Asynchronous reads from this length-limited network body stream can report wrong byte counts. If the wrapped stream hands back the same kind of async result this class uses for its own end-of-body reads, a real read is mistaken for an end-of-body read. Its count comes from the wrong place and the remaining length never shrinks. Reads past the end should return 0, and real reads should be counted correctly.

Today, when `_stream` is null or `_cbRemaining` is not above zero, the begin-read path builds an `IOAsyncResult` and completes it at once with `DoCallback(true)`. `InnerEndRead` then returns `Result` for anything that casts to `IOAsyncResult`. The trouble is that the cast is too broad. If `_stream.BeginRead` also returns an `IOAsyncResult`, which is probably true for the other streams in this namespace, a real read skips `_stream.EndRead` and `_cbRemaining` is never reduced. I also don't want to depend on whatever `Result` holds for a result that never filled a buffer.

I'll add a private nested subclass used only for these end-of-body reads. `InnerEndRead` checks for that type and returns 0 directly, and everything else goes to `_stream.EndRead`. I prefer this to adding a flag on `IOAsyncResult`, because it keeps the marker local to this class. I still need to confirm that `IOAsyncResult` can be derived from and that its constructor is reachable. Tests should cover two cases: a wrapped stream that returns `IOAsyncResult` still decrements `Length`, and a read past the end returns 0 through the callback.